The core library's root namespace has moved from Obvivo to Telves, and the rest of the solution already refers to Telves.Comms.Core. This device-configuration code still imports the old namespaces and names the old types inside text strings. It needs to build and behave correctly against the renamed library. The string-based class checks matter most: if they name types that no longer exist, the checks likely just return false. Selecting an object would then quietly stop refreshing the active list, stop recording device history and stop adding channel rows, with nothing failing loudly.

Right now this file imports Obvivo.Comms.Core.DataFabric and its Enums sub-namespace. It decides what to do with the current selection by calling PARAM.JeTridaZdedena with a type and a fully qualified class name written as a string. There are four such checks: one for OBJEKTDATA on CurrentData, one for ZARIZENIDATA and one for VELICINADATA on the parent node's Tag, and one for VELICINADATA on DeviceTree.SelectedNode.Tag. All of them spell out "Obvivo.Comms.Core.DataFabric.PARAM...".

Since the library now lives under Telves.Comms.Core, the using directives will stop compiling. The compiler will flag those. The strings are the real trap, because nothing checks them at build time. JeTridaZdedena probably compares the given name against the type's name or its base types. A stale prefix would then make every condition false. CurrentData would no longer count as OBJEKTDATA, and the name and mark lookup, the list refresh, the device branch and the databaseId assignment would all be skipped. In the handler further down, channel rows would never be built for VELICINADATA nodes.

The fix is to point both the usings and the four literal strings at Telves.Comms.Core.DataFabric. I could rewrite the checks as `is` tests or typeof comparisons to avoid string names altogether. That would be a behaviour change in its own right, though, because I would need to confirm JeTridaZdedena's exact matching rules, including how it names the nested PARAM types. Doing that inside a mechanical rename is risky. Keeping the same call with corrected strings keeps the semantics identical. I'll search the whole project for remaining "Obvivo" literals, since other files may have the same hidden dependency. Other files also switch TYP references to Telves.Comms.Core.Enums, while TYPENKODERU is still used from Telves.Comms.Core.DataFabric.Enums. So I'll keep the DataFabric.Enums import here and check that whatever this file uses from it still resolves.

A test should pin down that each string check still fires. With an OBJEKTDATA-derived CurrentData whose parent Tag is a ZARIZENIDATA, the device branch should run. With a VELICINADATA parent, databaseId should end up non-null rather than staying null on the history entry. With a VELICINADATA selected node, a ChannelRow should be produced. It would also help to assert that JeTridaZdedena returns true for each literal name against the real types, so any future rename breaks a test instead of quietly disabling these paths.